Once the player levels up, a lines counter that starts fresh, for example when the slot screen opens again, still shows the level-1 maximum in its label. It should show the stored lines against the maximum for the player's current level.

Today `LinesCountManager` keeps `player_level` at 1 from its field initialiser. `Start` calls `SetLinesCountContent` before it subscribes to `Player.onLevelUpdated`. A level-up that happened before this instance existed is never seen, so the label's maximum probably stays at the level-1 value. The simplest fix is to read `World.player.get_level()` at the top of `Start`, before the first refresh. Changing the field initialiser is the tempting alternative, but it would touch `World.player` before the scene is ready. The doc comment on the field needs to match the new behaviour.

The test should level the player up, set the lines to the minimum, and destroy and re-add the component. After a frame it should expect "1/" plus `GameData.max_lines(2)`, assuming one `update_level` call takes the player to level 2. In the spin-hold test I also release `spin_hold` so the press cycle is complete.